In the member dialog that uses the SQLite backend, pressing OK loses the group's members. The stored data for the whole group is cleared, but the loop only fills null fields of the in-memory rows with "" and never writes anything back. Every member listed in the grid should survive OK, keeping its edits, email address, stored image name and colour. Today confirming the dialog silently empties the group.

OK_Click clears the stored data for the group named by m_sToDo and then walks the grid rows. Its only work there is replacing null fields such as Tel1 with "". Nothing is saved afterwards, so the group ends up empty. The AddMemberEx dialog already does a clear-and-resave by calling SaveMember per row, and I will mirror that here. A plain save is not enough, though. SaveMember currently has no email parameter, and the Member rows in this dialog carry neither the image name nor the colour. I will give SaveMember an optional email argument that defaults to "" in both database implementations, so existing callers keep compiling. The row loader will read column 9 into Color and column 11 into Bild.

Bild and Color need to ride along on each row without showing up as new grid columns. I will make them public fields rather than properties, on the assumption that the auto-generated grid only shows properties. That probably holds but is worth checking. Color is kept as a raw object because the cell can be DBNull. After saving, I call ModifyMemberColor only when Color is neither null nor DBNull, converting it with Util.ConvertIntToColor. AddMemberEx needs the same email and colour handling. A test should confirm that after OK every row is stored again with its email, image name and colour, and that a member without a colour gets no colour call.